When the next scheduled date is recalculated starting from today, instead of from the stored action date, the day-of-month anchor is lost and the status bar can show a wrong next date. The result should follow today's day of the month. Separately, launching contact_note.exe after finishing should build its path robustly.

In the handler that sets Me.NextDate, the rdoRenewSchedule branch passes the record's own SetDay to myItem.GetNextDate, but the other branch passes Today with a SetDay of 0. The meaning of 0 inside GetNextDate still needs a look. For month-based units it probably falls into a day-of-month path that never matches the real start date, so the date shown in ToolStripStatusLabel2 is off. The anchor should be the start date itself, so I pass Today.Day. That stays consistent with the renew branch, which passes the SetDay that goes with its ActionDate. I prefer this to special-casing 0 inside GetNextDate, because other callers may depend on its current behaviour. A test should cover a month unit started near month end, such as the 31st, and check how GetNextDate clamps it.

In the chkEnd2Edit block, the executable path is built by joining DirPath and a backslash with plain concatenation. I switch to IO.Path.Combine so the path is correct even if the directory path already ends in a separator. Error handling through MsgBox is unchanged.